The static water level log contract and its single-case and multi-case graph contracts still use descriptive names that differ from the naming scheme of the other interfaces in this namespace. They should follow that same scheme, consistently, everywhere they are referenced.

Today ISwlLog extends NOJKHHJJIMMINMCEJEOGJKEECCHKJLHKLFCK and IDisposable. It exposes SingleCaseGraph typed as ISingleCaseGraph and MultiCaseGraph typed as IMultiCaseGraph, and ISingleCaseGraph itself derives from IMultiCaseGraph. ISwlLogCollection uses ISwlLog in its Logs list and in AddLog, and types GraphTypeInfo as ISwlGraphTypeInfo. The base interface these extend already uses the other naming scheme, so these types are the ones out of step. I rename all of them together, because renaming only one would leave the others pointing at types that no longer exist.

I keep the member names SingleCaseGraph, MultiCaseGraph, Logs, GraphTypeInfo and AddLog unchanged. Code that only reads these members should then be unaffected. Only code that names the types needs edits, mainly implementing classes and casts, and those still need a look. A using alias would not work here because it only applies within one file. I must keep the single-case contract inheriting from the multi-case one. A build should confirm the rename. A small reflection test should check the property return types and that inheritance.